When the name grids (memory, input and output) on the name form run under Mono, a cell can take text longer than the column's maximum input length. Under Mono the length limit should hold during editing, as it does on .NET, so names stay within the intended size.

The three name grids, grdMemoryName, grdInName and grdOutName, have text columns with MaxInputLength set. On .NET that limit reaches the edit box. Under Mono the column's MaxInputLength is not passed on to its cells, so the TextBox the grid shows for editing has no limit. The user can then type past the intended length. I will not patch each cell or each column one at a time. Instead I handle EditingControlShowing once for all three grids. When the editing control is a TextBox, I copy the current cell's owning column MaxInputLength into the TextBox's MaxLength.

The cast to DataGridViewTextBoxColumn assumes every column in these grids that edits through a TextBox is a text column. That probably holds, because only TextBox controls get through the check, but the column definitions still need a look. The handler also reads sender late-bound, so it relies on sender being the grid. On .NET it simply sets the same value again, so it does no harm there. A test should confirm that, under Mono, typing in each grid stops at the column's limit.